A knocked-down character can currently leave the Knockdown state for any other action, including attacks. The result is fighters striking straight from the floor. A knock-down should end early only when the character dies or jumps back up through the Standup upgrade. Death should be final, with no way out of it. This keeps fights readable and gives being knocked down a real cost.

Right now the character's animator is built through a helper, State, that calls animator.AddState and sets the behaviours. It returns nothing. Knockdown gets a 1.5 length and the "Lying" tag. Death gets length 1, loop true and the same tag. Neither state says which states it may hand off to. Going by the bug, that probably means any state can be entered from them, so an attack can fire while the character is lying down. The AnimatorState type seems to carry an exits list. The simplest fix is to let State return the state it builds. Then the two call sites can set exits inline: Knockdown to Death and Jump, and Death to an empty array.

Another option is to check for "Lying" in the attack logic. I'd rather not, because the rule belongs with the states. Checking the tag would also block Jump unless I special-case it, since Standup enters through Jump. The other callers ignore the new return value, so they keep behaving as before. Someone still needs to confirm that an exits list ends a state early only toward the named states, and that the normal end after the state's length still works. A test should knock a character down, try to attack, and check that it stays down. The same setup with Standup should let it jump up. A dead character should accept no command.